Several things go wrong during play. Pressing Play a second time while the menu is leaving seems able to set off more than it should, so that should be checked. With one finger held on the left, a second finger on the right does not appear to tilt the cuboids right. When a ball reaches the base, an older ball of the same colour can vanish instead of that one. While the game is paused, exceptions seem to appear in the output. Each of these should behave correctly and be covered by the play tests, so they cannot quietly return.

Every ball script handles a ball reaching the bottom the same way. It moves the ball to y = -20 and then calls Destroy(GameObject.Find("Yellow Ball(Clone)")), or the blue equivalent. Find returns some object with that name, not necessarily this one. When two balls of the same colour are on screen, the older ball high up can be removed while the one at the base stays. The fix is to destroy gameObject. I am not changing how the other colours are cleared when a cylinder falls, because that path is a different rule.

Pause has a similar problem. While the pause menu exists, the script removes its Rigidbody. It then goes on to steer the ball from the big cuboid distance with the rigidbody missing, which probably throws every frame. The other branch calls AddComponent every frame whether or not a Rigidbody is already there. I want the add to happen only when the rigidbody is missing, and I want the steering section to return early while it is absent. Checking pause a second time would also work, but checking the rigidbody itself covers the exact condition that breaks. Two animation clip names are misspelled ("Cyinder", "Cylidner"), so the fifth-formation yellow fall and the second-formation green fall never play. The rule tests should check which animation runs.

The double press on Play and the second-finger tilt are probably handled in the menu and cuboid input code. I still need to check those for the underlying cause. The touch case to test is this: one finger held at 100,300, a second at 1200,300, and Small Cuboid 1 should read 335 degrees. After that the sequence releases, taps left again and releases, and checks it is back at 0 before the next step.

In this test file I want each bug pinned down. In the countdown test, I click Play, wait 1, click Play again, and still expect the same countdown and positions. In the scoring test, I spawn a ball, place another of the same kind at y -10.5, run one frame, and assert the spawned ball survives while the placed one is gone. In the pause test, I collect the output of both runs and assert it contains no "Exception", alongside the existing checks that the ball and music are frozen.